With version keeping on, when a copied file fails verification and is copied again, the retry moves the run's own damaged copy into the version folder. That overwrites the real previous version the first copy had set aside, so the old file is lost. The version folder should keep the genuine earlier file.

Before placing a file, the copy routine first clears read-only on any existing destination. With task.KeepVersions set, it then calls MoveToVersions on that destination before moving the temp file over it. On a second copy, which happens after verification fails and the `again` flag is set, the destination is this run's own copy, and the earlier version has already been moved aside. Moving it again replaces that saved version in the same run's version folder with the bad copy. I will skip MoveToVersions when `again` is true and keep the overwrite itself. Adding a check for a versioned file is not worth it, because `again` already says exactly this.

A test should use Full verify, KeepVersions and a FIFO in the source to hold the run open. It damages the fresh copy, then releases the FIFO. It should assert one mismatch, the correct final content, and that the version folder holds the prior text. Separately, the loop that walks up to an existing directory for drive info does not stop once the path is empty. I will add a length check so it ends and returns null.